The routine that breaks a DhGeBoogSegment arc into straight line pieces is being extended elsewhere in the project so that callers must give one more value alongside the piece count. The marker symbol code, which builds the arcs for the parameter point, radius point and rotation point markers, still calls it with the count alone and will no longer compile. These markers should keep drawing exactly as they do today: the same 16-piece arcs, in the same order and direction, with nothing added or shifted. The symbols users rely on to spot marked points must not change.

Right now the marker symbol code builds small 2D outlines from DhGePunt lists. For three marker types it makes one or two DhGeBoogSegment arcs around the origin, with radius a and normal +Z or -Z, and appends the output of SplitsInLijnen(16) to the symbol list. For the first type a point at (-a,0) comes before the arc and (0,-a) after it. The radius point uses two arcs running opposite ways, and the rotation point uses a clockwise arc and then a counter-clockwise one. The whole look of each marker comes from these sixteen-piece splits.

SplitsInLijnen is getting a second parameter in another file, and as far as I can tell that parameter has no default, so every call site must now pass it. I pass 0 at all five calls. My understanding is that 0 is the neutral value that reproduces the current split, but I still need to check the new implementation to confirm that 0 really gives the old set of points. The points to check are whether the start or end point is still included or left out in the same way, and whether the 16 pieces are still evenly spaced. If 0 turns out not to be neutral, the symbols would come out with extra or missing points and the polylines would look wrong. I could add an overload that keeps the one-argument form, but keeping the value visible at each call site makes the choice deliberate. Since all five calls behave the same way, they should all get the same value.

I also need to find any other callers of SplitsInLijnen across the project and update them the same way. A useful test builds each of the three marker symbols and compares the point count and coordinates with what the one-argument version produced. It should check the start and end points of each arc in particular, including the direction of the -Z arcs.